The title menu has two problems. When it is built through the constructor that takes only the screen manager, a button still held from the previous screen can immediately activate a menu entry. Also, every time the menu loads its content, it adds another storage-device prompt for menu activations and never removes it. After returning to the title a few times, a single selection triggers the prompt repeatedly. The screen's sprite batch is never released either. Menu input should behave the same whichever way the screen is created, and only a loaded title screen should ask for storage. One comment in Draw also misdescribes transPos.

The one-parameter constructor of TitleMenuScreen does not chain to the base constructor. It sets the transition times, the event manager and main, and calls InitialiseMenuActivator. It never primes oldState. The first HandleInput therefore compares the live pad against a default GamePadState, so a button held over from the previous screen looks like a fresh press. Judging by the old comment, the other constructor already seeds this state. The smallest consistent fix is to do the same here: read GamePad.GetState(main.DetectedPlayerIndex) into currentState and copy it into oldState, after main has been assigned. A test should construct the screen through this path with a button held and check that no entry activates until the button is released and pressed again.

LoadContent subscribes a lambda to MenuSelectionActivateEvent. A lambda cannot be unsubscribed unless a reference to it is kept, so each reload adds one more handler. I'll store the delegate in a field and add an UnloadContent override that unsubscribes it, disposes spriteBatch and calls base.UnloadContent. I prefer this to subscribing once in the constructor, because the prompt should only fire while this screen is loaded. I still need to check that EventManager.Unsubscribe matches handlers by delegate reference. A test should load, unload and reload the screen, then send one activation and expect exactly one storage prompt. After unloading, it should expect none.

The other screens get the same spriteBatch disposal, so this screen should match them. In Draw, transPos stays 0.5, but the comment claiming the slides ignore real transition progress seems wrong if Step reads the screen's transition state. I'll reword the comment to say transPos sets how much the slides overlap and that the offsets are zero at rest. Drawing behaviour does not change.